The CIFR vector generator misbehaves in several small ways. It leaks GDI objects: the grey screenshot overlay, its bitmap, and the highlight brush and bold font made on every carrier redraw are never freed. When the vector needs no regeneration, the graph and output get no I/Q data. Loading an XML file adds its carriers to the ones already in the tree instead of replacing them. Saving writes sample rate, resolution and backoff in the local number format, so files saved on comma-decimal systems do not load back. All four should be fixed.

While the script runs, the generate path takes a screenshot of the control into a Bitmap through a Graphics from CopyFromScreen. It builds a greyscale copy with MakeGrayscale and shows it in a PictureBox overlay. The Graphics and the source Bitmap are never disposed. Once the call finishes, the overlay is removed from Controls but neither its Image nor the PictureBox is disposed. The owner-draw handler for treeView_carriers also creates a new SolidBrush for the highlight on every paint of a selected node and a new bold Font on every node paint, and disposes neither. Each redraw of a selected node therefore leaks handles. Over a long session that can probably exhaust the GDI handle quota.

For the screenshot, I can dispose graph and screen as soon as the greyscale image is assigned to pb.Image. MakeGrayscale returns a new image that pb keeps, so the source is no longer needed, assuming MakeGrayscale really returns a separate bitmap. That is worth a quick check. Where the overlay is removed, I dispose pb.Image if it is not null, then pb itself. In the draw handler, using blocks scoped around the single FillRectangle and the single DrawStringAndShift call are enough. Caching a brush and font as fields would also work, but it adds lifetime and font-change handling that the using blocks avoid.

The I/Q issue comes from the vectorNeedsRegen flag. When the branch that runs the Python method is skipped, probably because vectorNeedsRegen is false, I and Q stay empty. Everything after the try, including the final `if (I != null && Q != null)` step, then has nothing to work with. I'll keep lastI and lastQ fields, fill them with clones right after the PyArray data is copied into managed arrays, and add an else-if that restores clones from them when they exist. Cloning in both directions stops later code that edits I or Q in place from corrupting the cache. If nothing has been generated yet, the fields are null, I and Q stay as before, and behaviour is unchanged. I still need to confirm that every edit which invalidates the vector sets vectorNeedsRegen to true. Otherwise stale cached data would be reused.

In LoadXML, the loop over carrier elements only appends nodes. A second load piles its carriers on top of the first. Before the loop I clear treeView_carriers.Nodes and show label_nochannels again. The code that adds a carrier presumably hides that label, so a file with no carriers correctly leaves the "no channels" state showing. I should check that it really does.

GenerateXML writes Fsamp with ToString("F1") and Resolution and Backoff with plain ToString(), all of which use the current culture. LoadXML already parses with USNumberFormat through ParseXMLfrequency. On a German locale, "1000000,0*Hz" would not round-trip. Passing USNumberFormat to all three calls makes writing match reading. Unsigned is a combo string and needs no change.

Tests should cover these points. First, save and reload under a comma-decimal culture and check that the values come back the same. Second, loading two files in a row leaves only the second file's carriers. Third, generating twice without edits gives identical I/Q the second time without calling the script. Fourth, repeated generate clicks and selection redraws do not steadily raise the process GDI object count.